The export list in the avatar converter's source page no longer matches the shared export contract. The contract now describes an export's origin with a platform enum, while this page still expects the older source-kind type, so it fails to build. Also, the source-platform chip on usable entries has no style class, unlike the "使えません" chip, so the two look inconsistent.

Today `GetSourceKindText` takes an `ExportSourceKind` and compares it with `ExportSourceKind.VRChat`. The contract's `ExportSource.Kind` is now a `SourcePlatform`, and `ExportListEntry.Manifest` is now an `ExportManifest`. So `entry.Manifest.Source.Kind` no longer matches the helper's parameter. The fix is to change the helper's parameter to `SourcePlatform` and compare against `SourcePlatform.VRChat`. I keep the two-way mapping as it is: VRChat shows "VRChat" and anything else shows "RaldaVio". I am not adding a conversion layer from the old enum, because the page should read the contract type directly. Whether `SourcePlatform` has any value besides VRChat still needs a look, since any such value would also show "RaldaVio".

While I am on this card, I pass "SourcePage-1-1" to `CreateChip` for the platform chip. That way it carries a style class the way the problem chip does with "SourcePage-2-1". The stylesheet probably needs that class defined. A test should check that a VRChat manifest renders a "VRChat" chip and that an entry with a Problem still shows "使えません". Other users of `ExportSourceKind` in the project also need updating.